The search form's regex mode misbehaves. A case-insensitive regex search lowercases the pattern itself, which changes escapes like \S or \W and still matches code case-sensitively. A malformed pattern throws instead of telling the user. Replace picks its mode from the regex checkbox at click time, so toggling it after a search can use a null or stale pattern or text. Regex searches should ignore case properly, bad patterns should give a message, and replace should always act on the last search.

In CreateSearchResults the search text is lowered whenever the search is case-insensitive, and the regex branch builds its Regex from that lowered string. Lowering a pattern is not the same as ignoring case. It turns \S into \s and \W into \w, and the code is still matched in its stored case. The constructor call is also unguarded, so a malformed pattern throws an ArgumentException straight out of the search. I'll build the Regex from the raw text, pass RegexOptions.IgnoreCase when the search is case-insensitive, and catch ArgumentException to show its message and return an empty result. Plain search keeps its current behaviour of lowering only the search text and item names. The existing comment has its example backwards, so I'll correct it and note that regex mode now ignores case in names and code alike.

ReplaceInItems decides its mode from regexCheckItem.Checked, but the stored searchRegex and plainSearchText come from whichever search ran last. If the user toggles the checkbox between searching and replacing, the null-forgiving operators mask a null that then fails. Neither field is ever cleared, so a stale value from an older search could also be used. Instead of trusting the checkbox, I'll reset both fields at the start of every search so only the current mode's field is set. Replace then branches on searchRegex != null and returns early when plainSearchText is null. That covers replacing before any search and after an invalid pattern. I should check that the plain branch still assigns plainSearchText after the reset, which it probably does further down.

Tests should cover a case-insensitive regex like "SUM" matching "sum" in code, and a pattern with \S keeping its meaning. An invalid pattern should return no results without an exception. Toggling the checkbox after a search should leave replace using the last search's mode, and replace should do nothing before any search.